The insertion-command parser and nearby code carry throwaway local copies that add noise without purpose. Also, a comment still describes the document file extension as ".mst", but documents now use ".smate". The code should read cleanly and the comment should give the current extension.

In the command handler, the "c" prefix branch copies value into a local named spec only to slice it with spec[1..] and parse the row count. The bracket branch does something similar: it copies value into prefixed and then assigns prefixed[1..] back to value. Neither copy does anything, because value can be sliced and reassigned directly. Slicing value itself gives the same results, so the "c3" case and the "[" open/close handling keep their behaviour. The empty-suffix case such as "c" alone still fails TryParse as before.

Separately, the comment on BuildExportSuggestedFileName uses "Notes.mst" as its example of a saved document. Since the project's document extension is now ".smate", the example should read "Notes.smate" so it matches the files users actually save. This is only a comment, and the export naming logic stays the same. Existing tests for parsing "c3" and bracketed sizes are probably enough to confirm nothing changed. Other places that still mention ".mst" probably need a look.